When a level has fewer bank sites than the bank-selection logic expects, the selection can index outside its array and throw, whether it draws from the farthest banks or, on a near-bank stage, from the nearest ones. The recent-pick memory also records the wrong values. Bank selection should still choose a valid bank with only a couple of sites.

In Banks, both selection routines sort the sites into an array and draw num2 from the last num entries. They only log an error when _banksLocations.Count is below num, so array.Length - num goes negative and the draw can land outside the array. The near-bank branch draws from 0 up to _maxNearest. The bankCount < 3 branch draws from 0 to 2. Neither checks the array length. The retry loop also compares a sorted position against last_bankLocations, but at the end the routine adds the real bankLocationsIndex, so the avoid-recent check compares mismatched values.

I'll clamp num to the bank count after the error log, and cap both near-pick ranges with Mathf.Min against array.Length. I'll record and compare bankLocationsIndex consistently, only when not near-bank, and drop the unconditional extra add. A scene test sets up two banks with zero active time, runs with the arrow and then with nearBank set, and asserts that exactly one bank is active and no errors are logged.